The Windows update channel path "/calvirio/updates/windows/x64" is typed out twice in the test file: once for the release parsing tests and again inside the served-manifest test. If the channel ever changes, one copy could be missed and the tests would silently disagree. The path should be written down once and shared.

Right now WindowsReleaseTests holds the channel in a private const, Channel, and ServedReleaseTests declares its own local const string channel with the same literal. The two happen to match today, but nothing ties them together. I want AServedManifestGivesAReleaseDownloadedFromTheChannel to check against the same channel the parsing tests use, so a rename shows up in both places at once.

The smallest step is to raise WindowsReleaseTests.Channel from private to internal and have the local const in the served test point at it. Being a compile-time const, it can still initialise a local const, so the rest of that test stays as written. I'm not moving it into a shared helper class, because only these two classes in this file need it. Production code probably holds its own copy of the path, and that still needs a look, but this change is about test consistency only. Both tests should keep passing with no change in behaviour.